The VM hardware upgrade structure's validation is mixed up: the rules for the upgrade policy and for the upgrade status leak into each other. Each union check should see only its own cases, so valid data passes and invalid data fails for the right reason.

The constructor builds two UnionValidator instances with one local unionValidatorFieldMap. The first is created from a dictionary initializer holding AFTER_CLEAN_SHUTDOWN, ALWAYS and NEVER for "upgrade_policy", where the first two map to "upgrade_version". The code then keeps calling Add on that same dictionary to put in FAILED, NONE and PENDING, with FAILED mapping to "upgrade_error", for the second validator, which is probably for the upgrade status. So the second validator sees the policy cases as well. If UnionValidator keeps a reference to the dictionary rather than copying it, the first validator also picks up the status cases after it is built.

The simplest fix is to give the variable a fresh Dictionary before the second set of Add calls, so each validator gets its own map. Other generated constructors that reuse one map for several union validators probably need the same check. A test should confirm two things. FAILED without upgrade_error is rejected. A policy of NEVER with an upgrade_version set is flagged no matter what the status cases hold.